The end-to-end xeno knowledge test has two gaps. It does not check that a first-ever discovery raises an achievement event that carries the observing kerbal. It also does not check that pressing G closes the Daltarex Field Guide. Both regressions could slip through unnoticed, so the test should cover them.

The test spawns a queen, lands, and takes the first crew member's name. It records a hiveDrone observation through XenoScenario.Instance.RecordObservation for the "Midlands" biome, then goes on to killing, blasting, saving and reloading knowledge. Nothing asserts that recording the observation fires anything. I want to subscribe a listener to XenoEvents.OnAchievement only around the RecordObservation call, so events raised elsewhere in the run don't leak in. I unsubscribe right afterwards so the static event doesn't hold a stale delegate into later tests. A plain List with its Add method is enough as the handler.

The assertion has to pin down three things: the event kind is XenoAchievement.Discover, firstEver is true, and crew[0].name matches the kerbal. That ties the achievement to the right observer. I probably also need to confirm that a fresh game state really makes this the first-ever discovery. Near the end, after the fossil evidence check, I press G and assert that "Daltarex Field Guide" no longer appears in Player.Show(). This presumes the guide is open at that point and that G toggles it, which I should double-check in the UI bindings.